The two checks in PathSpan that test whether a position lies on a span (bounds included and bounds excluded) give wrong answers when the span crosses from one contour to another. Positions on later contours are accepted too readily, and the span's own contour index is never considered. Containment should be correct across contours in both variants.

When the span's contour index and the position's contour index differ, both checks handle it with just two rules. They return true whenever iContourIndex is below iSegmenteIndex. Otherwise they return true only when the two indices are equal and d is within iBefore (<= in the inclusive check, < in the exclusive one). So any position on a higher-numbered contour counts as inside, and ContourIndex plays no part in the answer. That is the wrong result I want to fix.

I'll rework the cross-contour rules. When iContourIndex is below iSegmenteIndex, the answer becomes false. When the two are equal, the answer depends on whether iLength exceeds iBefore. Next, if ContourIndex differs from iSegmenteIndex, ordering decides: the position is on the span when ContourIndex is below iSegmenteIndex. Only when ContourIndex equals iSegmenteIndex does d get compared with iBefore. I'll keep the two methods identical apart from the bound comparison, so the inclusive/exclusive pair can't drift apart. The same-contour early branch before this stays as it is.

I'm still unsure about the equal-contour case, which ignores d entirely; I want to check that against callers. Tests should cover positions on the start contour, on intermediate contours, and on the end contour, plus points exactly at iBefore, where the two variants must differ.